Call sites that open info dialogs through `QvxApp.XplorerManager.InfoDialogs` use a mix of names: `SetValues`, `Create`, `ShowTrackInfo`, `ShowRoute` and `ShowDialogForMarkEx`. The names do not say whether a dialog shows an existing item or a freshly created one, which makes the code hard to read. The calls should follow one clear convention.

In this file there are two `SetValues` calls on `InfoDialogs`, and they do different things. The first gets the new files from the new-mark flow and shows them with the `NewMarkHint` text and `typeof(MapInfoPage)`. The second builds a fresh selection `sel` with a hint and an empty `onClosingForm` action. They share a name only because the overloads line up. The same kind of confusion shows up elsewhere: `Create`, `ShowRoute`, `ShowTrackInfo` and `ShowDialogForMarkEx` all just open a dialog for some selection or mark.

I'm moving these onto two names: `ShowInfo` and `NewInfo`. The `files` list goes to `ShowInfo`. The newly built `sel` goes to `NewInfo`, which matches the joined track and the downloaded `newtrackex` in the other files. I'm keeping every argument list exactly as it is, so only the call target changes. `InfoDialogs` still needs a look, to make sure both methods exist with overloads matching these argument counts and that the old names are gone. A test should check that each path still opens the dialog with the same hint text and page type.